The macro player test includes a scenario that edits a recorded macro so its last command waits 30 seconds, stops during the wait, replays, and checks the player is playing again. That scenario should come out of the test, leaving the other player checks as they are.

The test records a macro and plays it. After the first StopPlaying it runs a second scenario: it reads the macro file, rewrites the last RelativeTime attribute to "30" by string slicing, reloads the macro, and plays it with UseTiming. It then sleeps 500 ms, stops, plays again, sleeps 500 ms, and asserts PlayState is Playing. The assertion depends on thread timing, and the file edit depends on the exact attribute text. So the check is probably flaky, and it overwrites the recorded file that the later steps in the test may reuse.

I am removing the whole block instead of lengthening the sleeps or making the edit more robust. Those fixes would still leave a check that hangs on timing. The steps before it, which stop playback and check NotPlaying, stay. The empty-macro case after it also stays, because it records its own macro. Whether a stop during a long wait followed by a replay still keeps playing probably needs its own check without timing, and that still needs a look.